The elevator call and elevator ride triggers are meant to fire once each, but the "already used" state is kept on the player. It should belong to the triggers themselves, so each fires once per arming and can be re-armed without touching player state.

Right now PlayerBehavior keeps two private bools, elevatorCalled and elevatorRide. In OnTriggerEnter it checks the collider name ("ElevatorCall" or "ElevatorRide") and the matching flag, sets the flag, and calls FinalDoors.Ins.OpenElevator or FinalDoors.Ins.EndGameJump. Each bool only lives on the player, so the trigger object does not record that it has been used. Nothing outside the player can read that state or clear it, and it survives anything that might reset or re-arm the elevator.

I'll drop both bools and disable the collider that was entered (other.enabled = false) before calling into FinalDoors. The one-shot state then sits on the trigger, and any code that needs the elevator usable again only has to re-enable that collider. Other code that references these flags or expects the triggers to stay enabled still needs a look. Disabling a collider the player is standing in may raise an exit event, so I should check nothing reacts badly to that. A test should pin down that entering each trigger twice calls OpenElevator and EndGameJump only once, and that re-enabling the collider makes it fire again.